When packing mode is on, remapping one packing option onto another, for example pointing Material at Gamedata, is ignored by the file-existence and file-listing queries. They still look up the original option's pack. So remapped content reports as missing, and listings come back null. Both should honour the remap.

Today FileExist and GetFiles check `_packers` with the raw `option` when IsPackingMode is on. If Material has been remapped to Gamedata through `Remap`, there is no packer registered under Material. FileExist then falls through to the disk check against `path` and `BaseRoot+path`, and GetFiles returns null. Other access paths probably already resolve through `Remap`, which would leave these two queries inconsistent with reads such as Deserialize; that still needs a look. The fix is to resolve `Remap[option]` before both the ContainsKey test and the indexer, so the lookup and the fetch use the same key. That is better than registering the same packer under several keys, which would duplicate state and go stale when a remap changes.

The test extends the packing test. With Gamedata set to the pack, it points `Remap[PackingOptions.Material]` at Gamedata and asserts that FileExist finds "data/sample.xml". It also asserts that GetFiles on "data" returns exactly that one entry. The finally block must reset Material to PackingOptions.Default so later tests aren't affected.